In the employees list, right-clicking when no employee is selected shows no context menu at all, so "Add" cannot be reached from the menu. The menu should open even with no selection so that adding an employee is always possible. Actions that need a selected employee should be unavailable.

Right now cmsEmployees_Opening sets e.Cancel to true whenever lvEmployees.SelectedIndices.Count is zero, so the whole menu is suppressed. Add does not depend on a selection, but it is hidden along with everything else. The doc comments on miAdd_Click and the Opening handler describe that behaviour and will need rewording. The fix is to stop cancelling and let the menu open. With no selection, I disable the items that act on a selected employee: miSetAsPrimary, miRemove and miOpen. I disable them rather than hide them so the menu layout stays stable.

One edge case needs checking. Once those items are disabled, something has to turn them back on when the menu opens with a selection. I still need to confirm whether other code does this or whether this handler should set them explicitly in both cases. A test should cover three things: the menu opens with no selection, Add works, and the three selection-dependent items are disabled then but enabled when an employee is selected.